The avatar setup code that reads stats from the table data wraps every value in an explicit float cast, even though each one is already multiplied by a float scale factor. The casts clutter lines that already carry the fixed-point scaling comments and make them harder to read. I want those conversions tidied so each stat line shows only its scale and table entry. Damage ratio, bullet speed, hit points, attack, attack interval and move speed must keep exactly the values they get today.

Right now each scaled stat is built as a float literal times a cast of the table entry. Examples are 0.01f times `(float)avatarData[Parameter.kDamageRatio]` and 0.001f times `(float)avatarData[Parameter.kAttackInterval]`. The same form is used for bullet speed, hit points, attack and move step. Fields that are not scaled, such as `m_nType`, `m_nBuffColor`, `m_nAttackType` and `m_nAttackRange`, take the entry directly, so the indexer probably returns an int. With a float operand on the left, C# already promotes an int on the right to float before multiplying. The explicit cast adds nothing.

I'll drop the cast on those six lines and leave the scale factors, comments and the rest of the setup untouched. That includes `m_fMaxHitPoints` copying `m_fHitPoints` and `m_fCoolingTime` starting at `m_fAttackInterval`. I considered going further, for example writing 1f times x as a plain conversion or replacing the literals with named constants. But the 1f factors keep the lines visually uniform, and renaming the scales is a separate decision. This stays a readability cleanup.

The one risk is if the indexer's return type is not int. A long would still promote to float. But a double, or a type with only an explicit conversion, would either fail to compile or change precision. I need to confirm its declared type before relying on implicit promotion. A test should load a known avatar row and check the resulting floats against the expected values. A damage ratio of 150 should give 1.5, an interval of 800 should give 0.8, and a move step of 25 should give 2.5, with the same results before and after.